App start is racy. The stored API key is read in the background, so the app sometimes chooses the signed-out page even though a key is saved. The tests start the app and carry on while startup work is still running, so their results depend on timing. A blocked link also leaves the loading screen up. Startup should finish predictably and a blocked link should show the page again.

Right now `retriveKey` in the app constructor is `async void`. The constructor checks `SessionDetails.apikey` before `SecureStorage.GetAsync` has probably finished, so the page it picks depends on timing. I am turning it into a `Task` and waiting on it. Blocking on a UI thread is risky: on the real UI context the continuation would be posted back to the blocked thread. So I use `ConfigureAwait(false)` on the storage call, which should keep that wait from deadlocking. Other `async void` work begun during creation, such as loading the WebView, cannot be awaited at all.

In the test helper `Start`, I don't want to chase each of those paths. Instead I run `PerformCreate` under a synchronization context of my own. `async void` methods call `OperationStarted` and `OperationCompleted` on the current context, so counting those calls tells me when startup work is done. `Post` runs each callback on the thread pool with the context set again, so continuations stay counted. The previous context is restored in a `finally`. `Start` then spins until the count reaches zero and throws `TimeoutException` after 10000 ms, so a hang fails loudly rather than silently.

Separately, cancelling a blocked URL must hide `loadingScreen`, show `webView` and stop `loadingActivity`. Tests should check that Start returns with the signed-in state already settled, and that after the blocked-link toast the WebView is visible and the loading screen is not. The test for script injection after navigation probably still needs to wait for the script to appear, since that injection is outside what Start waits for.